In the review report, every flagged question on the teacher's key sheet is reported as "several answers on the key", including ones that are only doubtful because of faint shading. A doubtful key mark should appear as an ordinary doubtful case, so the teacher isn't told the key has multiple correct answers.

In ReviewReport the case kind comes first from the sheet role. Any question on a key sheet becomes KeyMultiple, whatever its status. The explanation text already checks both isKey and MarkStatus.Multiple, so a doubtful key mark ends up with a KeyMultiple kind and a non-multiple explanation. I'll make the KeyMultiple branch require both a key sheet and Multiple status. A doubtful key question then falls through to Doubtful, like any student sheet, and the rest of the ternary chain is left as it is. A key question with Multiple status still gives KeyMultiple. A student question with Multiple still gives MultipleMarks.

For the test, in the existing review test I'll take the Key sheet from the session. I'll set its first question's status to Doubtful, then assert that the cases for "ورقة المعلم" are exactly one Doubtful case. That needs usings for the Grading and Recognition namespaces, where SheetRole and MarkStatus probably live.